The consultation form keeps the current patient's karte record and the vital-signs data set in fields whose names say nothing about what they hold. The filaria, flea and kyoken tables are no better. Every dialog launch and SQL builder that reads the visit id or date therefore looks like noise, and code comments have to repeat which field is which. I want these fields to have names that describe their contents, in every file of the form that uses them. Nothing should change at run time: the same dialogs, the same queries, the same saves.

Today the form holds the vital data in a field called mtc. The vital edit handler passes mtc to DialogVitalAddEdit. When the dialog reports Edited, mtc is overwritten with the dialog's ds_vtl. That value is then fed to Consult_History_Update_Sentence to build the UPDATE text, and afterwards handed to this.a before wsh refreshes the view. The current karte lives in mta. Its w member is the visit (gairai) id and its aao member is a second value. The consultation history insert, the SqlDataAdapter query by this_date, and the constructors of the vaccine, filaria, nomi, kyoken and kensa dialogs all read mta. None of this is wrong in behaviour, but a reader has to trace each field back to its declaration to know what it is.

The need is readability. I will rename mtc to VitalData and mta to CurrentKarte. In the sibling partial files, mvc becomes KyokenTable, muu becomes FilariaTable and mva becomes NomiTable. Those files already carry comments like "reloads the flea rows into mva". That is exactly the kind of explanation a good name makes unnecessary, and those comments need to follow the new names.

I considered adding descriptive properties that wrap the old fields, which would leave existing call sites alone. I am not doing that. It would give every object two names, and new code would still mix them. A straight rename of the field declarations and every use keeps a single name per object, and the compiler finds every reference I miss. I am deliberately not touching the other opaque members here, such as a, wsh, wqv, the kk string accessors, or the .w and .aao members themselves. Their meaning is still unclear to me, and renaming them belongs to a separate, more careful pass.

The risky parts of a rename are the places the compiler cannot check. I need to look for references to these fields by string, for example data bindings, designer-generated code, or DataMember settings that might name a table field. I also need to check that no local variable or parameter called VitalData, CurrentKarte or the table names already exists in these methods, where it would shadow the field. The declarations probably sit in another partial file of the form, and that still needs a look. Comments that mention the old names should be updated in the same pass. While doing so, I will correct the kyoken closing-handler comment, which describes the rows as neutering rather than rabies.

Other files change together with this one. There is the partial file that opens the filaria, nomi and kyoken dialogs. There is the one that builds the gairai_id queries for the flea and kyoken tables and fills KyokenTable in LoadKyokenList. There is the one that looks up or inserts the consultation history row. Every Conversions.ToString(mta.w) and mta.aao in those files moves to CurrentKarte with no change to the surrounding SQL text.

For verification, the project must build cleanly, which proves no stale code reference remains. Beyond that, a test should confirm the SQL is unchanged for a fixed karte and date. That covers the consultation history insert, the history select, and the gairai_id WHERE clauses. A test should also confirm that editing vitals still stores the dialog's ds_vtl back into the form and passes that same object to this.a. The filaria, nomi and kyoken dialogs should still reload their tables when they close.